The CSV-backed DataTable class uses single-statement if and else bodies without braces all through its parsing code: the empty-table return in its loader, the field assignment loop, ParseValue's type checks, the quote and comma handling in ReadRows, and the row check in EndRow. This breaks the project's convention that every conditional body is braced. It also makes it easy to add a second statement under an if that then runs unconditionally. Bring the file in line with the brace style, with no change to how CSV is read or how values are parsed.

The class reads a CSV string into rows. ReadRows tracks a quoted flag, appends characters to a StringBuilder, splits cells on commas, ends a row on a newline, and skips '\r'. EndRow only keeps a row if it has more than one cell or its first cell is non-empty. The loader maps header names to fields and sets each non-null field through ParseValue. ParseValue returns strings as they are, loads GameObjects through Resources.Load, returns Activator.CreateInstance for an empty numeric cell, parses int and float with the invariant culture, and treats a bool cell as true when it is "true" in any case or "1". Apart from the comma and newline branches in ReadRows, which already have braces, every one of these branches is a bare single statement under if or else. The nested if/else inside the quoted branch of ReadRows is the riskiest, because indentation alone shows which statement belongs where.

I am only wrapping each single-statement body in braces. I am not reshaping the logic, for example turning ParseValue's chain into a switch on type or flipping early returns, because that would mix a behaviour-neutral style pass with real restructuring and make review harder. Every condition stays as it is, so the way the dangling else pairs up inside the quoted branch stays the same too: the else still belongs to the c == '"' check. The outer else-if chain (quote, comma, newline, then not '\r') keeps its order.

Since behaviour must not move, existing CSV tests should pass untouched. If coverage is thin, I would pin down these cases: a quoted cell containing a comma, a trailing blank line being dropped by EndRow, an empty int cell giving 0, "1" and "TRUE" both giving true, and an unsupported field type still throwing NotSupportedException. Other files in the project probably get the same brace treatment. I am not assuming anything about them here.